The typed command language that drives the game for tests has trouble with controls that share a name. Cloned rows such as playerInTeam(Clone) or btnCubeColor(Clone) cannot be picked apart. A command always reaches the first visible one, so a script cannot drag its own row or click the seventh colour. The "show" listing also hides how controls look. It says nothing about a label's colour, a panel's background or a sprite's name, so tests cannot check which row is highlighted or which block was picked. We want named controls to be addressable by position, and we want "show" to report those visual details.

Today Control(name) gathers every dfControl whose object name matches, then returns the first visible one and falls back to any match. Clones end up with identical names, such as "playerInTeam(Clone)" or "btnCubeColor(Clone)". With those, a click, drag or type always hits the same control, and the caller has no way to say which one it means. Show walks the controls that are visible and not fully transparent. It prints each one's name, type, disabled state and text. It prints nothing about colour, so a green "joined" label and a red "left" label look the same in the output.

For addressing, I want a NAME#N suffix where N counts among the controls that show lists, in show's order. Someone writing a script can then run show, count the rows, and use that position. To keep the two in step I'll move show's query into a shared Shown() helper. It filters FindObjectsOfType<dfControl>() to IsVisible && Seen(c). Control then uses Shown() when a '#' parses as a number. I split at LastIndexOf('#') and require hash > 0 and a successful int.TryParse. That way a name containing '#' with no number after it, or a leading '#', still goes through the old exact-name lookup. ElementAtOrDefault(n - 1) returns null for an out-of-range index, including 0 and negatives, so callers see the same result as for a missing name. I chose this over indexing all matches including hidden ones because a count the user cannot see in show would be guesswork.

For the listing, I'll add a "looks" part inside the brackets. Sprites get ", sprite X". dfControl.Color and the background of labels and panels each go through a Tint helper. Tint prints nothing for white, the default, so plain lines stay the same as now. For yellow, red, green and grey it prints the name, since the game uses those colours for highlights and messages. Any other colour is printed as RGBA with invariant-culture formatting, so the output does not vary by locale. Comparing with Equals on Color is exact. That is fine here because the game assigns these constants directly.

Tests that assert exact show lines will shift. The joined/left labels now carry ", colour green" and ", colour red". The deathmatch row for one's own player carries ", background yellow". The comment at the head of the file should mention NAME#N.

Tests should cover several cases. "click btnCubeColor(Clone)#7" should select sprite 7, and the check reads it through show as "sprBlock [dfSprite, sprite 7]". A drag of "playerInTeam(Clone)#2" should move the joiner's own row. Show should list Ann's row plain and Bob's with a yellow background, in that order. A white control should print nothing extra.